When a handler cannot be created for an EI400 or EI800 board, the open routines return 1. SearchCNC reads 1 as "board in boot", so it reports a boot state that never happened, and the second DLL folder is never tried. Handler failures should count as a plain failure. Separately, a serial reply wait spins forever when the board never answers. It should give up after a bounded time instead of hanging the caller.

Today inOpenCncEI400 loops over inDLL_11 and inDLL_12. If AddComHandler fails, it returns 1 straight away. That value collides with the "success on inDLL_11" meaning that SearchCNC treats as boot mode. It also leaves module and module1 loaded and skips the second folder. The EI0800 open path has the same early return 1. The cleaner fix is to unload both DLLs and continue, so a handler failure is treated like a folder that did not answer. If neither folder works, the routine probably ends with -2. Inventing a new return code would force changes in every caller that reads these values, and I want to avoid that. I also need to correct the doc comment so it says -2 covers handler failure and stops claiming 1 is returned for it.

In the serial routine, after the 2000 ms sleep, `while (sp.BytesToRead == 0)` spins with an empty body. If the board is silent, it pins a core and never returns. I'll bound the wait to 10000 ms using Environment.TickCount and sleep 1 ms per pass. The subtraction of TickCount values tolerates wraparound. On timeout, sp.Read runs with BytesToRead at 0, and I still need to check how the code after it handles an empty or short read. A test should pin down three things. A failing AddComHandler yields -2, not 1. Both modules are unloaded. A silent port returns after about ten seconds instead of hanging.